A ChunkManager with no gameplay scene assigned, such as one built bare in a test, fails when a tree update removes nodes. ModifyChunksForNode should still destroy and forget the stale chunks and only notify a scene when one is present. This lets chunk handling run headless.

At the end of the top-level ModifyChunksForNode pass, the manager walks dChunks. Each chunk that this pass did not visit gets its key queued for deletion and ClearMesh called. Then it goes to gameplayScene.chunkDestroyed, and then to DestroyImmediate. The call to gameplayScene is unconditional. A manager created with new GameObject().AddComponent<ChunkManager>() never has that field set, so the first stale chunk probably throws a null reference before DestroyImmediate runs. The stale key would then stay in the dictionary. I want the scene notification to be optional, while the cleanup stays unconditional.

A null check around just that one call is the narrowest fix. The mesh clear, the key removal and the destroy all still happen, and the notice still comes before destruction while the chunk exists. I'll update the comment to say the scene is told only when one is assigned. For the test, I'll build a manager with no scene and create chunks for a treemap. Then I'll remove a leaf by updating its attribute, rerun ModifyChunksForNode on the root polygon, and assert that chunks() no longer contains the leaf's identifier.